The preview browser's built-in server fails to send its own "not found" and "server error" replies. A missing file, or one that cannot be served, should get a proper 404 or 500 page with a readable status line instead of breaking the request.

When a requested path is outside the root or missing, the handler sets StatusCode to 404. It then builds StatusDescription as response.StatusCode + StringTable.GetString(59550). The 500 branch inside the Catch does the same with 59708. In VB, + between an Integer and a String is numeric addition, not joining. The string gets converted to a number, and that probably throws InvalidCastException for ordinary text. So the error page is never written, and in the 500 case a second exception escapes the very Catch meant to handle the first. Using & makes both operands strings and produces the code followed by the table text, which is what the description intends.

I'm only swapping the operator in these two places. String.Concat would also work, but & matches the simple intent. Other + concatenations in the file still need a look. A test should request a missing path and an out-of-root path and expect a 404 whose description begins with "404". It should also force a read failure and expect a 500 whose description begins with "500", with the HTML body delivered in both cases.